When a fresh start opens the first component config panel, the buttons area shows both the Apply/Cancel panel and the Close panel at once. Only Apply and Cancel should show there. Close is meant for panels that write as they go, like the flybarless gyro's, and showing it elsewhere confuses the user.

In the Boot setup, the buttons area gets an ApplyAndCancel child wired to ClickApply and ClickCancel, and a Close child wired to ClickConfigClose. Both are stored in the component config buttons. Close is created active, so until something explicitly toggles the panels, both are visible. That is the state on a new start's first panel. My fix is to deactivate Close right where it is built, so the default matches the common case, and to add a comment saying the close panel is only for write-as-you-go panels such as the flybarless gyro's. Toggling inside the first panel's load would also work, but it would be fragile, because the built hierarchy itself would still start in the wrong state.

The test has to pin the fresh-start case. I reset FrameLoop before building the workbench so earlier tests cannot leave state behind. Right after selecting the Servo, the test asserts that Buttons/ApplyAndCancel is active and Buttons/Close is not. The switch to Close for the gyro panel presumably still flips these panels correctly, but that is worth a look.